The kill-switch checks fetch their `.kill` files from a hard-coded service host, like several other endpoints in the app. That makes it impossible to point a build at a test or staging service. The kill-switch location should come from app settings, so it can be configured per environment, and the request paths should stay the same.

Right now `CheckKillAll`, `CheckKillThisVersion` and `CheckKillThisDeviceOnly` each build their URL from a literal host string. The last two pass a `{0}` template into `GetAppVersionUrl` or `GetAppVersionAndDeviceSerialNumber`, which fill in the version or device part. The same pattern is being lifted out of the other workers. Settings-CDN, updates, installer, downloads, token service and crash reports all move to per-service base URLs on `IAppSettings`. So here I read a kill-switch base from `_appSettings` and keep the `/kill/...` paths.

The catch is that I'm building the template with string interpolation. The `{0}` placeholder has to survive the interpolation, so I escape it as `{{0}}`. Otherwise the compiler treats it as an interpolation hole. A test should confirm that the template handed to the helpers still ends in `/kill/{0}.kill`. It should also show that a configured base with no trailing slash yields exactly the old path.

The base URLs need values in every app-settings implementation and config source. Those still need a look so nothing resolves to an empty host.